In level two the score line (Level2) only reacts to working score orbs, so a broken score orb that reaches it does nothing. It should go back to the start position as exactly one fresh copy, with no pile-up of duplicates on repeat hits.

Right now the Level2 collision handler looks for a ScoreOrbsWorking component on whatever it touches and calls on() for it. Nothing happens for a ScoreOrbBroken, and the level-two setup never places one. So I'll give the scene a "BrokenOrb" object whose des and NextOrb both point to itself and whose pos is the start transform. Then I'll add a second branch in Level2 that mirrors the existing one: fetch the ScoreOrbBroken component the same way and call its on(). Keeping the branch in the same style as the working-orb check seems better than a general interface, because it matches how the handler already works.

The tricky case is the respawn itself. The copy is named "BrokenOrb(Clone)", and hitting that copy again must not leave two orbs around. My test plays level two's setup index, hits BrokenOrb, then hits the clone, and shows the state after each hit. It asserts that exactly two BrokenOrb lines appear across the two shows, that the first is the clone at (0.00, 5.00, 0.00), and that the second is at that position too.